Exporting the account balance grid fails, or writes to an unexpected place, when the machine's short date format uses slashes. The date then becomes path separators inside the file name. The export file name must be a valid single file name under any regional date format.

ExportAsync builds fileName from Title, CoyId, DateTime.Now.ToShortDateString(), and the hour, minute and second. ToShortDateString follows the current culture, so on many locales it produces something like 12/31/2024. The slashes are read as directory separators, so the export either fails because the folder doesn't exist or lands somewhere nobody expects. The fix is to swap both "/" and "\" in the date text for "-", which keeps the date readable.

I could switch to a fixed format string such as yyyy-MM-dd. That would change the look of names users already recognise, so a small replacement is the least disruptive option. Other cultures use "." or "-", which are fine in file names. The header string has no date, so it stays as it is. Title and CoyId could in principle hold invalid characters too, but I'm leaving them alone here. A test should run under a culture whose date separator is "/" and assert that fileName contains no path separators.